The drawing code for the contact symbol in this class is hard to read and maintain. The three vectors that define the symbol's frame have meaningless numbered names that differ only by how many 1s they end with, and nearly every arithmetic term is wrapped in an explicit cast to VectorBase, so each point expression is a long tangle of parentheses. I want this section cleaned up so the geometry reads plainly, with names that say what each vector is. The drawn symbol must not change at all, and the comments must stay accurate.

The method draws a connecting polyline between two points and then two copies of a small symbol along it. It builds a local frame first. num1 is the vector from pts[0] to pts[1], num11 comes from GetOrthoVector on num1, and num111 is the product of the two, made unit length with MakeUnitVector. Every point after that is pts[0] or pts[1] plus multiples of these three: a crossbar at 40% of the span with a half-width of r, a closed loop offset by ±num111*r and pulled back by num1/5, and three strokes whose middle points sit at +r/2, 0 and -r/2 along num11. The mirrored half does the same thing at 40% back from pts[1].

The trouble is readability. num1, num11 and num111 tell a reader nothing, and they are easy to mistype for one another. On top of that, almost every sub-expression is wrapped in (VectorBase)(...), often nested two deep, so the structure of a point like "bar end plus side offset minus a fifth of the span" is buried. I am renaming the frame vectors to dirLine for the base-to-action direction, dirV for the orthogonal vector and dirV2 for their normalized product. I am also dropping the redundant casts so each point reads as a straight sum of terms.

I am doing a pure rename and cast removal rather than pulling the repeated terms into helpers. The code invites that: dirLine*0.4, dirV2*r and dirLine/5 recur many times, and the two halves are near copies. But folding them together would change the structure I need to keep byte-for-byte equivalent, and that is a larger review. Keeping the statements one-to-one with today's code lets me check each line by eye.

The casts are only safe to drop if VectorBase's operators for +, -, * with a scalar, / with a scalar, and the vector * vector product already return VectorBase, or something that converts to it implicitly. The casts suggest they might not always have. I still need to look at the operator definitions, and the compiler will tell me if any result lands in a different type. The dirV2 assignment and the dirLine assignment from pts[1] - pts[0] are where this matters most. Evaluation order must also hold. An expression like line[0][1] + (dirV2*r) - (dirLine/5) associates left to right exactly as the old ((a + b) - c) did. (dirV*r)/2 keeps the same grouping as before. So the arithmetic itself does not change. If * between two vectors is a cross product, then the operand order dirLine * dirV must stay as it is, and it does.

The comments name the vectors, so they need the same rename. That covers the coincident-points note above the pts[0] == pts[1] branch, the frame description, the ±offset note, the r/2 stroke note, and the mirrored-half note about subtracting a fifth of the span. The degenerate-case caveat still holds as written: dirV2 is only a unit vector when dirLine is nonzero, and the coincident-points branch above is what guards against that. I am leaving that branch and the DrawPolyline calls untouched.

For a test, the useful check is that the vertex arrays passed to DrawPolyline are identical before and after for a few point pairs. Cases worth pinning down are an axis-aligned pair, an oblique pair, and the coincident-points case that goes through the nudge branch. If the canvas can be replaced with a recording stub, comparing the captured polylines exactly pins this down.